Converting a DecimalSeparator or ThousandSeparator value to its character currently means calling a TextUtil static helper and passing the enum in as an argument. Callers want to call these conversions directly on the enum value, so formatting code reads naturally, while existing static calls keep compiling.

TextUtil is a static partial class. DecimalSeparatorToChar takes a DecimalSeparator and returns ',' for Comma and '.' for every other value. ThousandSeparatorToChar takes a ThousandSeparator plus a DecimalSeparator and forwards to another overload that takes the decimal separator as a char. Both are plain static methods, so callers have to write TextUtil.DecimalSeparatorToChar(sep). The simplest fix is to put the this modifier on the first parameter of each, which turns them into extension methods. That works because the class is already static. Ordinary static calls, including the internal ones such as the string-returning helper that calls DecimalSeparatorToChar, still resolve exactly as before. I would rather do this than add wrapper methods, because wrappers would duplicate the same logic.

I'm deliberately leaving the char-taking ThousandSeparatorToChar overload alone. Once the DecimalSeparator one becomes an extension, a call like ts.ThousandSeparatorToChar(ds) should still bind to it, and the static overload resolution is unchanged. One thing still needs a look: any other class in scope that defines an extension with the same name on these enums, since that could make calls ambiguous. Tests should check that DecimalSeparator.Comma.DecimalSeparatorToChar() returns ',' and that a non-Comma value returns '.'. They should also check that the extension form of ThousandSeparatorToChar gives the same character as the static form for each decimal separator.